The renderer draws the opening and closing markers around a form control as inline string literals. Other dump and marker text lives in a shared constants class. These markers should come from there too, so they are defined once and match the rest of the output.

Today the renderer hard-codes two literals. It sets the element's font and the foreground colour, then draws "[" at xPosition. Later, inside the context.IsRtf() branch, it draws "]" at xPosition. HtmlConstants already holds the render-tree dump delimiters ELSTART and ELEND, and ImageRenderer reads its dump text through named properties. I want these two markers handled the same way, as HtmlConstants properties for the opening and closing marker, and not as yet another pair of private literals in this file. Drawing, position, font and colour stay as they are; only the source of the text changes.

The new properties read from a static slots array whose comment says it is never filled. Before anything draws, that array has to be populated with the opening and closing text somewhere. Otherwise the first access fails instead of drawing. Where that happens still needs a look. A test should render a form control through an RTF context and confirm that the same opening and closing markers as before appear at the expected positions.